When a row is mapped onto an object, any property type not handled by its own case is set to an empty string. That fails or writes nothing useful for non-string properties. Those properties should take the row's converted value, and text that won't convert should leave the property at its default value.

Inside the loop over properties, the switch falls to its default case for any type it does not name, and that case calls p.SetValue(eobj, "", null) regardless of the property's type. For a string-compatible property that is harmless. For numeric, enum-like or other value types, assigning a string is probably an ArgumentException, or at best a mismatch, so the row's data never reaches the object. I keep the empty-string behaviour only when p.PropertyType.IsAssignableFrom(typeof(string)). Otherwise I convert row[i] with Convert.ChangeType against GetCoreType(p.PropertyType), which presumably unwraps nullable types so that int? converts as int. I still need to confirm that helper does exactly that.

Bad input should not abort the whole mapping, so I catch FormatException, InvalidCastException and OverflowException and leave the property at its default. I don't use a blanket catch, because that would hide real bugs. A test should cover a non-string property receiving valid text, unparsable text, and out-of-range text, plus a string property that still ends up empty.